Character, bullet and enemy scripts build the identity scale, zero rotation and the +x reference direction by hand, as new Vector3(1,1,1), Quaternion.Euler(0,0,0) and new Vector2(1,0). Readers have to parse the literals to see intent. The scripts should use Unity's named constants instead, with behaviour unchanged.

In ud_chara, the facing code sets nakami's localScale to new Vector3(1,1,1) and nakami_rol's rotation to Quaternion.Euler(0,0,0) when muki is 1. The angle helper builds its +x reference as new Vector2(1,0), takes Vector2.Angle against it, and uses the sign of the cross product to pick the side. These literals mean "unit scale", "no rotation" and "right", and Unity already names all three: Vector3.one, Quaternion.identity and Vector2.right. I'll swap each literal for its named equivalent. Those constants hold the same values, so scale, rotation and angle results come out the same.

I'm leaving the mirrored cases alone. new Vector3(-1,1,1) and Euler(0,180,0) have no named constant, and wrapping them in a helper would be more than this cleanup needs. The muki rule also stays: values other than 1 or -1 still change nothing. The same pattern is repeated across the sibling scripts (ud_basic, cat_bullet, eu_basic, cat_basic and others), so those get the same treatment. Since behaviour is the same, a test only has to confirm the same facing and the same angles for muki ±1.